The shared result wrapper used across the shipping code, including the FedEx Global Ship Address location-search interfaces, is being renamed. These interfaces still declare the old `ApiResult` type, so they no longer line up with the rest of the codebase. Their signatures should use the new name so everything compiles and stays consistent.

In the RenvaTia.Shipping.Carriers.FedEx.Api.GlobalShipAddress namespace there are three interfaces that return the shared wrapper. `LookupLocations` returns it over `ILocationSearchResult`. `PrepareSearchRequest` returns it over `SearchLocationsRequest`. `GetLocations` returns it over a `DistanceAndLocationDetail` array. The wrapper type is becoming `Result2` everywhere. That includes the FedEx client's `SearchLocations`, which this lookup probably feeds from. If these three keep `ApiResult`, they either stop compiling or stop chaining with their collaborators.

I'm only swapping the type name. The generic arguments, parameters and doc comments stay exactly as they are. I'm not adding a type alias or an adapter, because a plain rename keeps one name in use and avoids conversions at call sites. The classes that implement these interfaces, their callers and any test mocks probably still say `ApiResult` and need the same update. There's no behaviour to pin down in a new test. The existing tests for location lookup and request preparation should compile and pass unchanged.